Running the example stress run with a message count such as "-t 1 -n 6" can hang instead of finishing. The test that launches Stress.exe then blocks forever rather than failing. The run should complete normally with that count, and the harness should report a hung process as a clear test failure.

The harness reads standard output with a blocking ReadToEnd before it calls WaitForExit(60000). If Stress.exe never exits, that read never returns, so the 60-second limit is never reached and the test run stalls. I'll read both streams asynchronously and wait with the timeout. If the wait fails, I kill the process so the pipes close, then assert with a "Stress.exe hung" message. The existing exit-code check and the returned combined output keep working from the task results.

The hang probably comes from the send loop. The pool is filled with every index, including entries whose request is null. When -n asks for more messages than can be sent, the do/while that redraws until it finds a request may never find one. I'll add an entry to the pool only if it has a request, and return early when the pool is empty because everything is already in flight. I'll turn ExampleCountsRequestsAndResponses into a theory that runs both "-t 1" and "-t 1 -n 6", so the larger count is pinned down and still produces the expected counts.